The forge result menu can show its result card more than once, and that path leaks. Each time the scheduled reveal runs, a new final card and its particle effects are created, but the previous card is never returned to the card pool and its particles and button component stay around. Separately, claiming can crash or add a null entry to the album when there is no pending forge card. Repeated reveals should leave no leftover objects, and claiming with nothing pending should still sync normally.

Today the task scheduled at 1.1 seconds calls CreateFinalCard, CreateGhost(finalCard) and AnimateShowCard in sequence. None of them first tears down what an earlier run left behind. If this path runs again while the menu still holds a finalCard, the old card object, its ProcedurallyAnimatedButton and the particlesAppear, particlesIdle and finalCardParticles objects are simply orphaned. Cards probably come from a CardManager pool, so an orphaned card is never pushed back for reuse. I want a cleanup step that runs right before CreateFinalCard.

The cleanup destroys the particle objects if they exist. finalCardParticles gets DestroyImmediate because a new one is created in the same frame and should not overlap it. It also strips the ProcedurallyAnimatedButton from the card before CardManager.Instance.PushCard. That way a pooled card does not come back later with a stale button still attached. I then set finalCard to null so that calling the cleanup twice does nothing. Every step checks for null, so it is harmless on the first reveal when nothing exists yet. I keep it as its own method in the Card region rather than folding it into CreateFinalCard, so that creation stays simple.

The claim path currently passes ForgeCardToClaim to AddCardToAlbum without checking it. If the claim already ran, or there was nothing pending, that is a null. I guard the add-and-clear with a null check but still call PlayerInfoSynchronizer.Synchronize either way, so onFinish and the error handler behave as before. A test should cover two things. First, running the reveal twice should push the first card back to the pool and leave exactly one set of particles. Second, claiming with a null pending card should not touch the album and should still sync.